The client module that sets up the decision-support menu and its form handlers no longer builds against the current framework. The overrides for module initialisation, process keys, notify keys and Notify, and the command, command-collection and base-object types, are written as bare `Common.*`. That no longer matches the framework types, probably now under `PriteTra.Common`. The "Факторы" and "Параметры" dictionary entries also point at entity names that are out of date. The module needs to compile and register the same menu entries and handlers, so that administrators and users keep the same lists and forms.

Right now the module writes these framework types with a bare `Common.` prefix: `Common.CommandCollection` in `InitializeModule`, `Common.Command` and `Common.RootCommand`/`Common.ProcessCommand` for menu entries, `Common.ProcessKey` in `GetProcessKeys` and `GetNotifyKeys`, `Common.BaseObject` for the process object, and `Common.NotifyStage` in `Notify`. Inside `namespace AKUZ.Client` that short prefix resolves to whatever `Common` the compiler finds first. The sibling modules are being moved to spell out `PriteTra.Common`. One of them even changes its `Notify` signature from `VCLib.Common.NotifyStage` to `PriteTra.Common.NotifyStage`. So the base class signatures probably expect the `PriteTra.Common` types now. Left as they are, these overrides would not match and the casts would target the wrong types.

I'll fully qualify exactly those types as `PriteTra.Common.*`. That covers the parameter types in the override signatures, the list element type `ProcessKey`, `Command`/`CommandCollection`, the `RootCommand.CreateForAction` and `ProcessCommand.CreateOpenListCommand` factories, `BaseObject` in both `Prepare` and `Notify`, and the `NotifyStage.OnExit` comparison. I could add a using directive or an alias instead, but `Common` is already ambiguous in this namespace. Spelling the namespace out keeps each reference unambiguous and matches how the other modules are being written. `Common.UI.StandardListFormParameters`, `Common.UI.IForm` and `Common.ProcessLexem.ContextName` are not in the set I'm changing. I'm assuming they still resolve correctly under the existing prefix, but I should confirm that before building, since they sit right next to the types that do move.

The second problem is in the dictionary menu. The "Факторы" entry uses `MEDICAL_FACTOR.EntityName` and the "Параметры" entry uses `PARAMETR.EntityName`. The entity classes this module should reference are `MEDICAL_FACTORS` and `PARAMETRS`, so both entries switch to those names. Both keep `Context = Dictionary.Context` and `MultiSelect = true`. Whether the old singular names still exist anywhere else in the project is something I still need to check, so no other caller breaks.

Some behaviour stays exactly as it is, and I'm leaving it alone on purpose. The administrator entry "Настройка параметров СПР" is still added only when `AdministrationClientModule.IsLoaded()` is true. The cast of `commands.GetCollection("Справочники").GetCollection("Система принятия решений")` to a `Collection` of commands now targets `PriteTra.Common.Command`. If that call returns some other collection type, it still throws `InvalidCastException` when the module starts. In `Prepare` and `Notify`, `process.Object as ... BaseObject` can still yield null and fail when `obj.Description.Name` is read. The process-key list keeps the same entities in the same order. `EVENT_BASE` stays in both the process keys and the notify keys, with its form built in `Notify` rather than in `Prepare`.

Outside this file, the other client modules need the same qualification in their signatures, casts and key lists. Some entity classes are also being added or regenerated on the entities side. The plural entity names must exist there for this module to build. Any remaining bare `Common.` references in this file beyond the parts I'm touching need a quick scan too.

A test should pin down what users see and what gets registered. After `InitializeModule`, "Справочники/Система принятия решений" should hold three entries in order: "Шаблоны лечения" for `TREATMENT_DISEASE_TEMPLATE`, "Факторы" for `MEDICAL_FACTORS` and "Параметры" for `PARAMETRS`, the last two in the Dictionary context. The administrator entry should appear only when the administration module is loaded. `GetProcessKeys` should return the base keys plus `COMMAND_OPEN_FORM` for each listed entity, including `EVENT_BASE`. `GetNotifyKeys` should add `COMMAND_OPEN_FORM` for `EVENT_BASE`. Finally, `Notify` should act only at the `OnExit` stage.